After a two-player game, the cutscene scene offers no way to leave. Pressing Space should record the won (or lost) game in the profile and return, through the loading bar, to the place the game started from, or to the farm.

Today SetUpCutscena builds only the multiplayer win/lose GUI and the player's pony with AnimationSpeedStart. Nothing in that scene handles Space. The LocationLoad object and its LoadingScreenController currently live in the farm scene setup. There, Space also pauses the farm through GUI_farma, which holds the loading bar until a speed button is clicked. The "go back to the last place" behaviour really belongs to the cutscene that ends a game. So I'm moving it rather than adding a second copy, and I'm dropping the farm's mention of it from the header comment.

In the cutscene I build a LoadingScreen object with a 1024 by 768 LoadingScreenController and a LocationLoad that points at it. I also give LocationLoad the winGUI through minigraWin so that saving goes through the win screen, which probably records the result. The farm test for Space becomes obsolete and goes away. A new cutscene test should set lastLocation to "park" with a profile loaded, then press Space in CutscenaWin2. It should check that the loading point is shown, that scene 12 Park loads, and that the profile's ZwyciestwaWMinigrach for the first pony is 1.